Several method names in the UI layer are misspelled, and every caller has to repeat the typos. Examples are AppManager.GetFreeCoint, UIAnimation's TransfromPosition and TransfromScale, the coroutine ShowFial on the game-over panel, SetViewPresenter.ShowSeting, and on the in-game info panel ShowTimeOrDisantce and BreforTen. These names make the code harder to search and read, and new calls tend to copy the mistakes. I want these methods spelled correctly everywhere, including comments that mention them. Behaviour, timing and animation must stay exactly as they are.

The game-over panel calls several misspelled members. OnBtnFreeClick sets GameMgr.Instance.freeGt to FreeGetType.FreeCoins and then calls AppManager.GetFreeCoint. Show sets txtOver to "FAIL" on a loss and starts the private coroutine ShowFial(isTimeOver). The result animation slides imgDis, imgMiss, imgHighSpeed, imgAward and imgTotalCoins home through UIAnimation.Instance.TransfromPosition, each with a 0.3 s tween and a 0.2 s wait between them. After that, TransFontNum counts up txtCoins. The doc comment on Show also says "ShowFial". Nothing about the logic is broken. The misspelled names are simply the only names these methods have.

I'm renaming the declarations themselves: GetFreeCoint becomes GetFreeCoins, TransfromPosition becomes TransformPosition, TransfromScale becomes TransformScale, ShowFial becomes ShowFail, ShowSeting becomes ShowSetting, ShowTimeOrDisantce becomes ShowTimeOrDistance, and BreforTen becomes BeforeTen. I could instead add correctly spelled wrappers and leave the old names in place, maybe marked obsolete. That would keep two names for each method alive, and the typos would keep spreading. All the callers are in this project, so a straight rename is cleaner. ShowFail is private and only this panel uses it, so that rename stays inside this class. Unlike the others, it is passed to StartCoroutine as a direct call, not by a string name.

The other renames reach further. The free-coins button calls GetFreeCoins from this panel and also from MenuViewPresenter, CarsViewPresenter and ShopViewPresenter. TransformPosition is used by GameInfoViewPresenter and UIGameStart, and TransformScale is used in GameInfoViewPresenter. ShowSetting is called from the menu and cars panels. ShowTimeOrDistance and BeforeTen are declared in GameInfoViewPresenter, so their callers elsewhere need updating too. Beyond those, I still need a full project search for each old name. I also need to check for string-based lookups: Invoke or StartCoroutine calls that pass a name as a string, SendMessage, and UnityEvent bindings set up in scenes or prefabs. A compile check won't catch any of those. I also need to check whether GetFreeCoint is invoked from native or plugin code by name, which is probably true for something in AppManager that hands off to an ad or reward flow. If it is, the native side has to be renamed at the same moment.

The argument lists stay the same at every call site. That means rectTransform, start position, target position, duration and delay, in that order, and the 0.2 s/0.3 s/0.5 s timings in the result sequence don't change. So the panel should look and behave exactly as before. The comment explaining the 1.7 s before the buttons re-enable still holds.

Verification is mostly compilation plus a search that finds none of the old spellings left in code, comments, scenes or prefabs. Then a quick check in play mode: lose by time-over and by crash to exercise ShowFail, win a level to run the slide-in sequence, and press each free-coins and settings button to confirm the reward and settings flows still open. Play a level that shows the time/distance indicator and reaches the point where BeforeTen fires. If there are edit-mode tests, one that calls TransformPosition and checks that the target position is reached after the duration would pin the animation helper down.